The test comments open with labels like "J19/J62 :", "J41 :", "J40 :", "J44 :", and "J55 :" mid-comment. These codes point to an external journey list that readers of the test suite don't have, so they add noise and tie the comments to a numbering that can drift. Each comment should describe the behaviour in plain French on its own, starting with a capitalised sentence. The same cleanup applies to the other test classes that use these labels. No test logic changes.

Each test in CategoryJobTests carries a French comment describing what it checks: the calendar row opening the month of its deadline, the added socket's model-change row that Reset removes, the moved switch and socket, and the added switch's links fitting in one row. The comments are useful, but each begins with a journey tag such as "J19/J62 :" or "J41 :". An inner comment inside the move test also starts with "J55 :" before describing the deletion from Mon projet. Those identifiers mean nothing inside the code and will probably go stale if the external list is renumbered.

I'll strip the tag and its colon, then capitalise the first word of what remains ("Une ligne…", "Changer…", "Un interrupteur…", "Les liens…", "La ligne…") so each comment reads as a normal sentence. I could keep the codes in a trailing parenthesis or move them into a trait attribute. But nothing in the code consumes them, and a trait would still be a reference to something outside the project, so dropping them is cleaner. Continuation lines stay as they are.

One edge case is a label that sits mid-comment rather than at the start. In ViewerSceneTests, "J55 :" follows a full stop inside a multi-line comment, so I'll capitalise "Supprimees" there. I need to check every other test class, including PorteTests, HomeTests and ViewerSceneTests, and remove all such prefixes consistently. Otherwise the suite ends up half-labelled. A search for the "J" followed by digits and " :" pattern across the test sources should confirm none remain. Since only comments change, there is nothing new to test. The existing tests just need to compile and behave exactly as before.